The level success, level fail and power-up analytics events each carry a dynamic difficulty mode and severity, but today they always report an empty string and 0. The game now eases a level for a player who is stuck on it, either because of repeated failed tries or because of the time since the first try. Analytics should show whether the level being played was eased, in which way ("retries" or "timespan"), and how strongly. Without this, nobody can tell whether easing helps players get past hard levels. Levels that are not eased should keep reporting an empty mode.

The analytics wrapper sends GameAction_Success, GameAction_Fail and GameAction_UsePowerUp. Each call passes a hardcoded string.Empty and 0f in the dynamic difficulty mode and severity slots. Several of the other arguments already come from small static properties on the wrapper: Tier reads the BlackBoard difficulty, and RemainingMoves is another. A DynamicDifficultyController now lives on DordaTo. When a level is preloaded it works out CurrentSeverity and CurrentMode, taking the higher of the retries-based value and the time-span-based value. So the data exists, and the placeholders just have to read it.

I'll add two private static properties, DynamicDifficultyMode and DynamicDifficultySeverity, next to Tier. Each one reads Singleton<DordaTo>.Instance.dynamicDifficultyController, but only when the singleton is valid. I'll then pass these properties in place of the literals in all three calls. Computing the severity inside the wrapper would be the wrong choice, because the controller already owns that logic and the value it stores is the one actually applied to the level. Caching the values at level start in the wrapper is also unnecessary: the controller resets them on every preload, so reading them when the event fires gives the values for the level being played.

Edge cases. DordaTo may be missing or its controller may be null, for example in test scenes. In that case the mode is empty and the severity is 0f, which matches what is sent today. When the mode is None, or when the settings turn easing off (UpdateCurrentSeverity then leaves the mode as None and the severity as 0), the mode has to be an empty string, not "none". Otherwise the analytics would change meaning for levels that are not eased. For eased levels, the enum name is lowercased, which gives "retries" and "timespan". The enum's casing, TimeSpan, must not leak into the event. The enum shares its name with the new property, so inside the getter I refer to it as DynamicDifficultyController.DynamicDifficultyMode so that the reference stays unambiguous.

A test should check three things. First, with no controller, or with a mode of None, the three events send "" and 0f. Second, with the Retries mode and some severity, they send "retries" and that exact severity. Third, TimeSpan maps to "timespan". The remaining arguments, including extraMovesBought, stay in their current positions.